The catapult script and several sibling scripts have clumsy leftovers: single-use temporary locals, cached array lengths and redundant copies. These make simple loops and assignments harder to read. Clean them up into plain, idiomatic C# without changing gameplay behaviour.

In catapultScript's setup, the forecast pitch goes through an int local, forecastAngle, set to 65, and is then cast to float before it is written into forecastAngles.x. The GUI hit-test helper copies guiElements.Length into a local before its while loop. Neither local does anything. I can assign 65 straight to the Euler x component, which converts implicitly, and compare index against guiElements.Length directly. The array comes from FindObjectsOfType and is never resized inside the loop, so reading Length on each pass is equivalent. The early return on HitTest stays as it is.

The same pattern shows up in bombScript, bonusShotScript and endLevelScript: temp arrays aliasing the real one, cached lengths, string.Empty concatenation, foreach aliases and a comparison against a constant true. I am making the same cleanup there so the code stays consistent. This is only a readability change. A test should confirm that the trail forecast still starts at 65 degrees on x and that clicks over GUI elements are still rejected.